Several member names in the IDE's main form say the wrong thing about what they hold, and that makes the code hard to follow. Two fields carrying the "str" prefix are enums, not strings. The toolbar field named for expanding holds the Collapse button, and the field named for collapse-all holds the Expand All button. A menu item is still called "test". The public max-lines option reads like a getter. A few handlers and helpers have meaningless or doubled names. Each name should match what its member actually is or does, and the IDE's behaviour should stay exactly as it is now.

The form declares `m_strComStatus` as a `ComStatus` and `m_strSection` as a `Section`. Both are enums, so the "str" prefix is simply wrong. The toolbar setup makes the naming worse. `expandToolStripButtonX` gets the collapse image, the "Collapse" tooltip and `sdTree.OnCollapse`. `collapseToolStripButtonX` gets "Expand" and `OnExpand`. `collapseAllToolStripButtonX` gets "Expand All" and `OnExpandAll`. A comment even has to warn readers that the button named "expand" collapses. None of this is a runtime bug, because each button works through its own handler. It is a trap for anyone who edits the code, though. There are other unclear names too. `testToolStripMenuItem` is probably the zoom menu. `m_GetMaxLinesLoggingTab` is a plain public string field, not a getter. `AddMainContextMenuStrip` probably builds the main menu strip rather than a context menu, and I still need to check its body to confirm that. In the other partial-class files, `Button_Click_1/2/3` and `GetDisplayDisplayCmds` tell nothing about what they do.

I am doing straight renames and not restructuring anything. I am not wrapping the max-lines value in a property or turning it into an int, because its doc comment says it is deliberately held as a string like the other option values. I am also not changing which tree method each button calls. For the toolbar I swap the field names to match their tooltips: `collapseToolStripButtonX`, `expandToolStripButtonX`, and a new `expandAllToolStripButtonX`. I also drop the comment that apologised for the mismatch. The comment about binding to the current `sdTree` instance still applies to all three buttons, so it stays.

Every reference has to move along with the names. That means the autocomplete code that sets the section in `SetSection` and branches on it in the menu builder, the debug start/stop paths that set the com status, the trace toolstrip wiring to `btStartLog_Click`, `btStopLog_Click` and `btGotToEndTA_Click`, and the compile path that calls `GetDisplayCmds`. The handler methods themselves are in files I still have to update. `zoomToolStripMenuItem` may also be referenced from designer code, and that needs a look. `m_GetMaxLinesLoggingTab` is public, so I need to search for any caller outside the form, such as the options dialog or a settings loader, before I rename it to `m_MaxLinesLoggingTabCount`.

A test mostly has to confirm that nothing changes in behaviour. The project must compile with no leftover references. The three tree buttons must keep their order, images, tooltips ("Collapse", "Expand", "Expand All") and handlers. The trace buttons must still start logging, stop logging and jump to the end. The section-driven autocomplete must still offer snippets when the section is None and the right command list inside each SECTION_ block. The max-lines default must still be "1000".